The Elvitra feed addresses for match results, competitions and teams are written into the code in many places, so moving the feed to another server or changing its address means rebuilding the program. The addresses should be settable from the configuration file instead.

In FrmCargarPartidos, the F9 match-results download builds urlF9 from a literal Elvitra URL. It then replaces GGG, TT, OMO_USER and the password marker. The same literal is repeated in FrmPartidosSeleccion and MdlCalendarios, and the competition and team literals appear in MdlCalendarios, Mdl_Plantillas, Mdl_BajarXml and Modulos_EstadisticasF30. Templates named ElvitraURLPartido, ElvitraURLCompeticion and ElvitraURLEquipo already exist in the globals, but as Const, and the call sites don't use them. I'll turn those into ordinary Public fields that keep the current strings as defaults, and have Mdl_Comunes overwrite them from the URL_PARTIDO, URL_COMPETICION and URL_EQUIPO entries in the OMO section of the config. Here urlF9 simply starts from ElvitraURLPartido.

The Replace calls stay as they are. That means any configured URL must keep the exact marker text GGG, TT, OMO_USER and OMO_PASSWORD. The globals comment already warns about this. A test should check two things: with no config entry, the built URL is the same as today's; with a custom template containing the markers, the custom host is used and every marker gets filled.